The document object in the ValvaVik interop layer cannot be subscribed to from .NET. A client that wants to react to document notifications such as SelectionChanged, DocSaveNotify, DocModifyNotify, DocDestroyNotify or DocSaveCompleteNotify has no events to attach handlers to. It would have to wire up the COM connection point by hand. We want all fourteen document notifications exposed as ordinary .NET events on the document class, so callers can attach and detach handlers with += and -=. Those handlers should then run whenever the application fires the matching notification.

The class today declares only extern methods marked InternalCall, each with a DispIdAttribute. The last of them is Call_DocSaveCompleteNotify at DispId 14, which takes an IZDoc, a bool and two BStr strings. There is no event member anywhere, so nothing on the managed side receives the notifications the document raises through its _IZDocEvents connection point. That source interface is dispatch-only, with GUID 4DE9BB59-EEB5-42D2-8E8A-75ECE63D012A and DispIds 1 to 14.

I plan to follow the standard COM-interop event pattern instead of asking callers to call FindConnectionPoint and Advise themselves. The pieces are:
- an _IZDocEvents_Event interface marked ComEventInterface, pointing at _IZDocEvents_EventProvider;
- a provider that advises one sink per add and keeps the event source only through a weak reference;
- a sink helper;
- one delegate type per event.

On the document class itself, each event is declared public virtual extern, in the same style as the existing extern methods. The runtime then routes add and remove to the provider, so the class needs no managed event bodies. The class probably also has to list _IZDocEvents_Event, and possibly a ComSourceInterfaces attribute, in its declaration. That still needs a look.

The parameter names differ between the two sides. Call_DocSaveCompleteNotify uses vbSaveAs, bstrFileName and bstrOrgFileName, while the source interface uses bEDODataDirty, fnStorage and fnDocument. The delegate signatures must follow the source interface's types and order.

Provider behaviour worth pinning in tests:
- Adding the same handler twice advises two sinks, so it runs twice per event.
- Removing a handler that was never added, or removing before any add, does nothing.
- Removing the last sink releases the connection point, and the next add runs Init again.

Tests should subscribe to SelectionChanged and DocSaveNotify and confirm that each handler fires once. They should then confirm that after -= the handler no longer fires, and that a fresh subscription after a full unsubscribe works again.